Every test that needs a game started the way a new process starts it has to ask for that specially, and there are two ways of doing so that disagree. Most tests wrap their game in a separate helper. The boot tests use a local shortcut that clears only the native dialog and the update-required flag, so any other static left by an earlier game leaks into the next one. The second-start test also restarts the game without clearing anything in memory. Because of that, it does not show that the guest is really remembered from the saved prefs. Creating a game should always give a clean start. A test should also be able to fake a new process partway through.

Right now there are two paths to a clean game. The helpers file has a `Fresh` class that wraps `Play`. Its `ResetStatics` walks every non-generic type in the `FenlaDex.Defined` assembly, plus `FB`. It sets each non-literal, non-readonly static field back to its default and reruns the type initializer through a `DynamicMethod`. It does this in its constructor and again in `Dispose`. The boot tests don't use that class. They have a private `Fresh()` method that sets only `SceneLoader.nativeDialogType` and `BingoServerProfile.IsUpdateRequired` and then returns `new Play()`. Anything else the earlier game left behind, such as the logins in `Defined` or rows of lists, carries into the next boot in that file.

The second-start test has a related hole. It calls `PlayerLoop.Quit()` and `PlayerLoop.Reset()`, then `Scenes.Start` again, but the statics stay as they were. So `Defined._guestLogin` may still hold the first token from memory. The test then proves nothing about what was kept in the prefs file.

I want a single rule: a `Play` is always a fresh process. I'll move the full reflective reset into `Play` itself, running before the boot and after disposal, and expose it as a static `Play.ResetStatics()`. That static is needed because a restart in the middle of a test has to clear memory without a new `Play`. The wrapper class and the local helper then go away. Every test writes `new Play()`, or `new Play(1, 2)` when it passes wait settings, and uses `play` directly. The `System.Reflection.Emit` import moves with the reset code. The helpers header comment drops its mention of `Fresh`.

One thing needs a look. Some tests set `PlayerLoop.ResourcesPath` before constructing `Play`, so the reset must not clear statics the harness owns. It should keep to the game assembly and `FB`. The reset also has to run before `Play` starts the boot, not after.

The second-start test is the one that pins this down. It should end the game and reset statics, then set the server country to India and start again. After that, the login token, user id and `Device_ID` must match the first run, and `Country` must still read "United States".